Several tests in the absence and calendar suite book a vacation day for Ana or Rui on Thursday 10 December 2026. They then assert that a doctor absence overlapping it is refused as an existing vacation, and that the employee is reported as on vacation that day. Vacation accounting gives a year before the current one no available days, so a 2026 vacation date is a fragile basis for these checks. Move the vacation fixtures to a working day in 2027, keep the same assertions, and note the reason in the class header so nobody moves them back.

The suite runs against the example data: Ana and Rui, working 09:00 to 18:00 on weekdays. It uses a calendar with holidays on Tue 2026-12-08, Thu 2026-12-24 as a half day, and Fri 2027-01-01. Two tests create a vacation with CheckVacationsToAddOrEdit using idVacationsDay on D(12, 10), which is Thursday 10 December 2026. The first, in the absence-refusal test, then expects a 09:00 to 12:00 doctor absence on that day to come back as VacationAlreadyExists and the absence count to stay at one. The second checks that IsEmployeeOnVacations reports Rui on vacation at noon with one day, and Ana not.

The trouble is that CalcVacationsResume gives a year before the current one no days. Once the current year is 2027, a vacation booked in December 2026 falls in a year that has nothing to draw on. The booking may then be rejected or simply not recorded. Either way the assertions that depend on it stop meaning what they say. I'd rather not change CalcVacationsResume. It is production behaviour, and the tests should just use dates it handles.

The simplest fix is to move the vacation to D(1, 5). The helper already maps D(12, …) to 2026 and D(1, …) to 2027, since the calendar comment lists Fri 2027-01-01. So D(1, 5) is probably Tuesday 5 January 2027: a weekday, a normal working day, and not one of the listed holidays. That keeps the schedule checks behaving the same. The doctor absence to be refused moves with it to D(1, 5, 9) through D(1, 5, 12), so the overlap stays exact. Both IsEmployeeOnVacations probes move to D(1, 5, 12) as well. The days out-value should still be 1 for a single vacation day. I'd confirm that D really resolves January to 2027 before committing.

In the second test, the absence checks on D(12, 9) for Ana's doctor visit and Rui's late arrival can stay in December. They don't touch vacation balances, and they use IsEmployeeOnAbsenceForDate, which isn't affected. Likewise, the earlier refusals in the first test stay as they are: no schedule on the 8th and the 5th, and more than one day on an edit. I'll add a line to the class comment saying vacations are taken in 2027 and why.

The tests should keep pinning down three things. A same-day overlapping absence is refused with VacationAlreadyExists and leaves a single stored absence. The vacation lookup is per employee, true for Rui and false for Ana. And the reported day count is 1.